The defeat screen leaves for the main menu whenever the left mouse button is down. A click still held from gameplay skips the screen immediately, before the player sees it. Only a fresh click, pressed and released while the screen is showing, should return to the menu.

Right now DefeatState.Update polls Mouse.GetState() and changes to MainMenuState whenever LeftButton is Pressed. If the player is still holding the button when the match ends, the screen vanishes on its first update. The cause is that the check looks at whether the button is down, not whether it went down here. I'll take a snapshot of the mouse in the constructor and keep the last frame's state. A press counts only when the button goes from Released to Pressed, and it sets a flag. The transition then happens when the button is released after that flag is set.

Acting on release also keeps the same held button from going straight to the menu as the menu appears. Edge detection on the press alone would not cover that. An inherited hold is ignored until it is released and pressed again. VictoryState has the identical bug and gets the same handling. A test should pin down three cases: a button held on entry does nothing, press-then-release transitions, and a press without a release does not.